A structured log whose message or field values contain curly braces never reaches the Unity console. The console logger treats the assembled text as a format string, so a brace makes the formatter throw. When that logger sits inside a MultiLog, the handlers after it can lose the entry as well. Messages like "lobby {open}" with a field value of "{0}" should appear verbatim in the console and reach every later handler.

In the Unity console handler, LogStructured builds a StringBuilder with the message, appends the fields through HumanReadableFormatter.AddFields, and passes the result to get_nocontext_log_f(l) as the format string with no arguments. Any literal brace in user text, such as "{open}" or a field value of "{0}", is parsed as a format item, and the formatter throws. Escaping braces by doubling them is one option, but it means rewriting text that can come from anywhere. Calling through a constant "{0}" format with the built text as its single argument is simpler and correct, because the formatter never parses the argument's contents. The existing comment needs rewriting to describe the new behaviour.

The test needs to show both effects. The text caught through Application.logMessageReceivedThreaded should start with "lobby {open}" and contain "{0}". A recording handler added to the MultiLog after UnityLog should receive exactly that message once. I check with StartsWith and Contains because the exact layout of the fields comes from AddFields. The callback has to be removed in a finally block.